The objective dictionary keys, such as the counting-blocker, tile, collectible, type and limit keys, are defined in the general game constants class and not on the objective they describe. The objective summary and view code should read these keys from the objective type that owns them, so the objective data contract lives in one place.

DestroySummary takes the specific objective data dictionary out of the parameters and reads the blocker counter map with GameConstants.OBJECTIVE_COUNTING_BLOCKER_KEY. The key describes data that GravityObjective produces, yet it is defined on a shared constants class. That splits the contract between whoever writes the dictionary and whoever reads it. The plan is to move these keys onto GravityObjective and have every reader look them up there. For this file that means only swapping the qualifier on the blocker key. The cast to Dictionary<BlockerType,ObstacleCounter> and the diamond-counting logic stay as they are.

The same swap is needed in CollectObjectSummary, CollectCubeSummary, ObjectiveViewHandler and the boss, impurity and cube implementors. Any other readers or writers of these keys still need a look, probably including GravityObjective's own dictionary building. The string values must stay identical, or lookups will throw KeyNotFoundException at runtime instead of failing at compile time. A test should build a destroy objective, show its summary, and check that the blocker counters resolve.